The in-game shield button does not reflect what happens in a fight. Once a blow is blocked, the button should show the shield energy that is left. When the shield breaks, it should show the broken-shield icon and hide the number. Players rely on this readout to judge when blocking is still worth it.

The shield logic already tracks the blocked damage through the attack's shieldDamage. What is missing is a check that the ingame page's ShieldButton, under IngamePage/BottomLeftAnchor, follows that state. The button has a tfShield text field and a BrokenShieldIco child. Its script is on the page prefab's button, so in a bare BattleScene I probably have to attach UIShieldButton to the button myself before I call StartFight. I do this rather than build a separate widget. The listener behaviour then has to live in UIShieldButton and react to blocked-blow events, not only to some setup call. I still need to check how it gets the current shield value.

The test is a theory with two cases. A 4-damage block, with "key S 3.5" held, should take the display from "30" to "26" and keep the icon hidden. A 30-damage block should leave zero, so the icon shows and the text field is hidden, and the text content no longer matters. It should also assert that no exceptions were logged. Reaching exactly zero is the edge I want pinned down, since the break has to count as broken.